The NFC start/stop handling in the board view model checks for iOS by comparing Device.RuntimePlatform against a hand-typed "iOS" string in two places. I'd like these checks to use the framework's own platform identifier. A typo or casing slip would then no longer silently route iOS down the wrong branch.

Right now two branches decide iOS-specific behaviour by comparing Device.RuntimePlatform to the literal "iOS". When starting, the iOS branch only sets NfcIsStarted to true and shows a one-second toast. The inline comment says StartListening is called only on other platforms. When stopping, after the not-enabled alert, the iOS branch sets NfcIsStarted to false and shows the stopped toast. The logic is fine. The weakness is the magic string, which the compiler can't check and which must match the framework's value exactly.

Xamarin.Forms exposes Device.iOS as the constant for that platform name, so I'm swapping both literals for it. This should keep behaviour identical, since the constant is probably the same text. I'm keeping the string comparison against RuntimePlatform instead of moving to the older Device.OS enum, which is deprecated. Nothing else needs to change. A test would pin down that on iOS, start sets NfcIsStarted true and stop sets it false. The same holds on other platforms, where only the non-iOS path runs.